When an AchievementMsg or AmountProbabilityParamRangeMsg is deserialized and its repeated list field starts out null, the decoded entries go nowhere. The object ends up with a null list. Decoding should leave achievementLevels and amountProbabilities holding every entry read from the stream.

In the readers for AchievementMsg and AmountProbabilityParamRangeMsg, the code takes the current list from the object (obj.achievementLevels or obj.amountProbabilities). If that list is null, it creates a new list in a local variable but never stores the list back on obj. The do/while loop then appends each element to that local list. When the field started out null, which is the usual case for a freshly created object, the local list is dropped and the field stays null. When a list is already present, appends go into it, so that path works.

The fix I want is the smallest one: when the list is created, assign it to the field right away, in the same statement as the local. That keeps the existing-list path unchanged and keeps accumulation working. This matters when a later run of the same field number re-enters the case after other fields, because it will then find the stored list and append to it. The same pattern exists in many other serializer readers, and they need the same correction. A test should decode a message with several repeated entries into a fresh object and check the count. It should also cover entries of the same field split by another field, and check that both runs land in one list.